In the metaproperty editor, the prohibited-actions multi-select does not reliably show which actions are currently prohibited. The selected items it is given do not match the offered choices as the same objects. Opening the editor should mark exactly the stored flags, or "no restriction" when none are set.

Today `ProhibitFlagsList` is a `List<ProhibitFlags>`. The selected-items getter reads the entity type's prohibit attribute, keeps every choice after the first whose bits are all set, and boxes each one through `Cast<object>()`. When nothing matches, it boxes a fresh `ProhibitFlags.None`. Each call therefore hands back new boxes that are equal in value but are never the same objects the control holds as its items. The selector probably matches selected items by reference, so the right choices are not highlighted.

I will make the list a `List<object>` so each choice is boxed once, filter by casting back to `ProhibitFlags`, and return `ProhibitFlagsList[0]` itself for the empty case. This is simpler than giving the control a custom comparer. `None` is still skipped in the filter, because `(flags & None) == None` always holds. The setter and any code that reads `ProhibitFlagsList` as typed flags still need a look. A test should check that the returned items are reference-identical to list entries, including the "no restriction" entry, and that combined flags yield each matching choice.